Document type field definitions do not survive a save and reload. Field names, titles or extra values that contain quotes, ampersands or angle brackets produce broken XML. A table field with no length loses its title. A record nested inside a record makes the parser stop early, or it mixes up the fields. Serialising a field set and parsing it back should give the same fields, titles and values.

FullXML builds the field element by concatenating strings. It puts name_, title_ and each More value straight into single-quoted attributes or into the text. An apostrophe in "O'Neil" or an ampersand therefore breaks the document, and Parse cannot read it back. I'll escape each of those with SecurityElement.Escape. Escaping the title once and reusing the escaped node string for the title attribute keeps the text and attribute forms the same. type_ stays as it is, since it comes from a fixed set. The pos writer elsewhere needs the same escaping on its name.

The second problem is a mismatch with Parse. FullXML moves the title into an attribute and nests fields for every table. But Parse reads a table with no length as plain fields at the top level. So a zero-length table should be written with its title as text and no nested fields, which means changing the condition to record or table with Len > 0. In Parse's nested loop, the check on reader.Name == "field" also matches an end tag. A nested record's closing tag then starts a bogus field. Adding a check on NodeType == Element fixes that. Tests should cover special characters in a title, in a More value and in a nested name. They should also check that a Len = 0 table keeps its title and adds no cell fields after a round trip, and that a record inside a record parses to a single top-level key.